The HTTP file client does not recover the right plain secret from the stored secret text, because it still reads it with the older text codec rather than the format the stored secret is now kept in. Both ways of building the client should read it correctly, so logins work again.

Both constructors of HttpFileClient handle the secret the same way. They trim SecretText, and only when the result is not blank do they turn it into PlainSecret using CodecKey. Then they call Configure. The decoding goes through TextCodec.Decode, which probably no longer matches how the secret is stored, so PlainSecret comes out wrong. The fix is to read it with TextCipher.DecryptMarked, still with CodecKey, in both places. I keep the blank guard and the order relative to Configure exactly as they are, because the comment in the second constructor says it deliberately mirrors the settings constructor. A shared helper would remove the duplication, but a same-shape swap in each spot keeps the change small.

Edge cases: a secret that is only whitespace still skips decoding and leaves PlainSecret unchanged. I still need to check how DecryptMarked treats a stored value that lacks whatever marking it expects, since older saved settings may hold text in the old form. Any other callers of TextCodec.Decode on this same secret also need a look. A test should build the client through each constructor with a stored secret in the current format and check that PlainSecret is right. It should also check that a blank secret leaves PlainSecret untouched.